Reading a correction state back from the comb calibration cal file rebuilds its mixer setup from the stored bytes, and the reader accepts whatever type those bytes name. Only the mixer setup and the values it carries should ever be built from that column; any other stored type should be refused with an error before it is built. Separately, a state read back with an equal mixer setup should compare equal to the one that was written, so that the matching logic treats them as the same state.

When the row is read, the MixerSetup column is handed straight to a plain BinaryFormatter, which builds whatever type the stream names and only afterwards is the result cast to MixerSetup. So the cast is the only check, and it runs after construction. The bytes are written by CopyTo, and what goes in is a MixerSetup holding a MixerSelection, an HADS.ExternalMixerIFPath value, a Guid and arrays of primitives. I want the reader to accept exactly that set. A SerializationBinder set on the formatter is the place to do it: BindToType is called before any object is built, so I can match the requested full type name plus the simple assembly name (parsed through AssemblyName, so version and key do not matter) against that short list and throw SerializationException otherwise. Primitive arrays are probably never passed to the binder, but that needs a check in the round trip.

The equality method compares MixerSetup with ==, which for a class without an operator overload is a reference check, so a freshly read state never equals the state it came from. Switching to the static Equals(object, object) handles nulls on either side and defers to MixerSetup's own Equals; I need to confirm MixerSetup actually overrides Equals by value, otherwise this still compares references.

A test should build a state with a non-default MixerSetup, copy it into a table row, read it back and check the mixer setup and the whole state compare equal. It should also put bytes serializing some other type into the MixerSetup column and expect SerializationException.